Nothing covers how sound effects and background music react to repeated requests and to the player's sound and music settings. We want a regression test that pins this down, so that a muted game stays silent and the same track does not restart.

Only test code changes here. The behaviour already exists in Common and GameSave, so I am pinning it rather than building it. From what I understand of Common: PlaySound skips a duplicate request for the same clip, while PlayForcedSound always plays. PlayMusic remembers the last URL in oldMusicURL and does not restart a track that is already playing. Clearing oldMusicURL should make the same track play again. With GameSave.instance.hasSound and hasMusic off, even a forced sound should stay silent, and music should stop rather than just not start. I should confirm each of these in the code before relying on it.

The test counts plays through AudioSource.played, which is probably a test double. It starts the game, advances two frames so Common.music exists, and clears that list first. It then checks the count after each step: two sound requests plus one forced request give two plays, and two identical music requests add only one more. After the reset it checks that Common.music.isPlaying is false once both settings are off.